Registering a second time from the registration screen breaks after the user has picked a custom avatar. The first attempt succeeds, but on a retry, for example after a wrong verification code, the avatar path is treated as unprefixed and gets the local file prefix added a second time, so the image fails to load. Also, if the user never chooses a city or school, null IDs are passed to the bind request. Retries should work reliably, and unchosen city or school should be sent as empty values.

In ImageToBytes, when IsSelectHead is true, the method clears the flag and leaves the url alone, because a picked avatar's HeadPath already carries GlobalVars.LOCAL_FILE_STARTWITH. Because the flag is cleared on the first use, the next register attempt with the same picked avatar takes the else branch and prefixes the path again. The flag describes which avatar is selected, not a one-time event, so I only read it here: prefix when it is false and leave the url as is otherwise. The flag should only change when the user changes the avatar. I still need to check where IsSelectHead is set and confirm that choosing the default avatar again resets it.

CityId and SchoolId default to null when the user never picks from the lists, and that null goes straight into getBindToServer. I am giving both fields string.Empty as their initial value so the request gets empty strings, and I am updating the comment to match. I have not checked how getBindToServer handles empty values, so that still needs a look. A test should register twice in a row with a picked avatar and check that the url has the prefix exactly once. It should also run with the default avatar, and it should check the ID values sent when nothing is selected.